The PVP arena test passes without the battle ever really running. Right now the result screen appears and the scene is PVP_8, but nothing confirms that the battle happened over its own connection, that its clock counted down, or that the end came from the server. The emulated server should drive a real arena battle: a countdown, an end-time request, a pushed end, then the result with points, and the battle connection should be torn down afterwards. This matters because otherwise regressions in the battle flow go unnoticed.

Today the test clicks start and then waits up to 30 seconds only for PvpArenaResultUI to become active. It checks that the level is PVP_8 and that Join, Ready and Start were sent. That can pass even if the battle UI never ticks, the battle type is never set, or the result shows up straight away. The emulated server probably answers Start and then skips the in-battle phase, so the part of the flow that matters is never exercised. I want the server to run the battle on a second connection with a clock that starts at 24 seconds. When the clock reaches 20 seconds, the client sends Pvp_Arena_Battle_EndTime and the server answers by pushing the end.

The test should pin this sequence down in order. First it waits for PvpArenaBattleUI's countdown label to read "0:22", which proves the clock is moving and avoids a race on the first frame. At that point it asserts the level is PVP_8, the battle type is kPvpArena, and the server has exactly 2 connections. Then it waits up to 15 seconds for the result UI. Because the result comes after a time-over banner, it waits a few seconds more for the point label to show "10p" rather than reading it right away. After that, the battle type should be back to kBattleTypeNone and the connection count should fall to 1. EndTime also joins the list of messages the server must have received. Most of the work is in the server emulation: the second connection, the end push, and closing that connection cleanly.